The friends test does not yet cover bragging after a tenth straight win. After an NPC battle that makes ten consecutive victories, the final result board should offer a brag button. Pressing it should post the brag, award friendship points and show the platform's success message. Without a test, a break in this reward path would go unnoticed.

The friends test currently ends once the gift-receive switch goes off. Nothing checks what happens when a win streak reaches ten. I am extending the same test. First I dismiss the small popup, then set the player's PVPConsecutiveVictory to 9 under world.Players.Sync, so the next win is the tenth. I start a battle with BattleTests.StartBattle and fight it with BattleTests.Fight, both already used elsewhere, and then tap ShowFinalResultButton. After that I wait for GameManager.Instance.BattleUI.BragButton to become active. Pressing it should leave PlayerInfomation.Instance.Friendship at 5 and put the localized 자랑하기성공 text on screen as the SmallDesc.

I seed the counter directly rather than fighting ten battles, because it keeps the test fast. The level-up popup has its own brag button. A win can trigger a level-up, so that button needs to be tappable in the views as well, wired to the same PushBragButton handler on the popup's object. The test should pin down the whole sequence: the button appears, the platform answers, and the friendship points land. Waits are bounded so a failure reports clearly instead of hanging.